When a player's in-flight core count is altered in memory, the result screen still shows the altered number, and the player's core total may be credited with it. The result panel and the settled core count should ignore such an altered value, so a tampered run earns nothing.

Today `GameInfo.BaseCore` just returns `CurrentCore`, and the result panel builds `coreLabel` from `CurrentCore` as well. Both follow the raw running count, so a changed value flows straight into what the player sees. I'll have `BaseCore` read from `safeValue_CurrentCore.GetSafty()`, which gives 0 when the stored value has been altered. The panel will then use `BaseCore`, so the label matches what is settled. I'm leaving `CurrentCore` itself alone because it probably also feeds in-flight displays. I still need to check where the settlement code reads its core count and confirm it goes through `BaseCore`.

The test signs in for a NORMAL result and starts the stage. It then reaches the private `safeValue_CurrentCore` field on `Global.Player.GameInfo` by reflection and overwrites its stored value with 50000. After that it destroys the plane and waits up to 20 seconds for `IngameResultPanel/coreLabel` to appear. It must pin down that `Init().Core` still equals the starting `init.Core` and that the player recorded no exceptions.